The PVP temple banner fails when the tile it shows has no temple data: it looks up the alliance's charging skill from that data unconditionally. The banner should still update its status and show no charging skill instead of throwing.

Right now the banner sets m_Status.text. Then it calls DBManager.inst.DB_AllianceMagic.GetCurrentPowerUpSkillByAllianceId with temple_data.allianceId. Nothing checks temple_data first, and the comment above the call even says this step assumes the tile carries temple data. When temple_data is null, that is a null reference, and the rest of the update never runs. The code already treats a null currentSkill as "nothing charging": hasPower starts false and the skill branch only runs when currentSkill is non-null.

So the simplest fix is to resolve currentSkill to null whenever temple_data is null, and leave the rest of the flow as it is. I don't need a separate early return, which could skip later UI updates that still have to run. I'll also update the comment so it stops stating the assumption. Any other use of temple_data further down in this method still needs a look. A test should show that a tile without temple data leaves hasPower false and does not throw, and that a tile with data still finds the skill.